The people search screens break when a typed value contains characters like an apostrophe. A surname such as O'Neil either errors or returns nothing, because the typed text goes straight into the SQL text. The regular and extended people searches should treat typed values as plain data so any name can be found.

Right now search_people and xtra_people_search take one finished filter string. They append it to "SELECT *, CONCAT( Last, ' ', First) as Name from people", add " order by Last ASC;" and run it through a MySqlCommand. The values the user typed are already baked into that string, so quotes and similar characters change the query instead of being matched. I could escape the values inside each caller, but that spreads string handling across every form. Instead, both methods can take an ArrayList of values next to the filter text. They hand it to AddParameters on the command before it runs. The callers then write placeholders in the filter, and the driver binds the values. This probably matches how AddParameters is already used elsewhere, but I should confirm its placeholder naming and how it handles an empty list.

Every caller of these two methods must change, since the signatures change. Each one has to build its conditions with placeholders in the same order as its values list. When there is no filter, callers should pass an empty list, and the unfiltered query should behave as it does today. A test should search for a surname containing an apostrophe and get the matching row back. It should also check that a search with no filter still returns everyone ordered by Last.